RegistrationUtils.GetPendingRegistrations currently takes a raw IToken and builds its own TokenInfo from it. Callers that already hold a TokenInfo, such as the view model's active token and the authentication service test, end up building a second wrapper for the same card. The method should work from the caller's existing token info, and the registration test should keep checking the pending-registration flow against the updated signature.

Today GetPendingRegistrations(IToken, IAuthenticationService) calls new TokenInfo(token).CredentialIds and returns an empty list when there are no credentials. The view model already has a TokenInfo from GetActiveToken and just passes activeToken.Token, so a fresh TokenInfo gets built inside the helper. I am changing the parameter to TokenInfo and reading tokenInfo.CredentialIds directly. I prefer this to an overload that still accepts IToken, because that overload would keep the duplicate construction alive. Once the signature changes, every caller has to switch. The view model passes activeToken. Any other callers I still need to find and update.

In AuthenticationServiceRegistersThenAuthenticatesTheCard I create one TokenInfo at the start and reuse it for both GetPendingRegistrations calls and for the Assert.All over CredentialIds. It is created before LoggedIn, though, and I assume its CredentialIds still reflects the card after login. I need to check that TokenInfo does not cache anything that depends on login state. The test should still pin down three things: exactly one pending registration before registration, holding the card's certificate; each registration returning the decoded credential id; and no pending registrations afterward.